Deleting or modifying a document's lines leaves article stock wrong: the existence adjustment does not reach the right articles. A spurious "cannot modify a stamped or cancelled document" error is also reported even when the document is editable. Stock and error reporting should be accurate.

Right now the method sets Error to the "No puedes modificar un documento TIMBRADO O CANCELADO" message and returns early when EstadoDocumento is "Timbrado" or "Cancelado". That part is fine. But when the document is editable, Error is never cleared, so callers that check Error after the call probably see a failure that did not happen. I clear Error right after the state guard. I don't restructure the guard into an if/else, because the early return already keeps the message exactly where it belongs.

The stock adjustment joins articulos to the desglose table on a.Codigo = d.CodigoArticulo. The detail rows are meant to reference articles by Id, so I join on a.Id = d.IdArticulo. This is probably wrong today because codes can change or may not be unique. I still need to confirm that every desglose table has an IdArticulo column. That includes the credit variant, where the sign flips to "+=". A test should check that Error is empty on success and that Existencias changes only for the matching article ids.